The report controller's dashboard methods are hard to read and easy to get wrong. The month-boundary strings are named almost the same as the per-day DateTime locals declared beside them, differing only by letter case, so it is easy to use one where the other was meant. Other locals have a misspelled name, a capitalised name that looks like a property, or a vague suffix. I want these locals to have clear, distinct and correctly spelled names that say what they hold, with no change at all to the queries or the figures the methods return.

Several methods in this controller, JFLoad among them, begin the same way. They take the current time, build the first instant of the month and the last second of the month as strings, and place those strings straight into filter text for the call records, the wake-up records, the operator traffic table and the hang-up SMS records. The strings are called dtstartTime and dtendTime. In most of these methods there is also a DateTime pair called dtStartTime and dtEndTime that holds the bounds of one day inside the week loop. C# tells them apart only by the case of one letter, and the two pairs mean different things: one is a month range as text, the other is a single day as a DateTime.

That near-collision is the real problem. Someone editing the week loop can type dtstartTime where dtStartTime was meant, or the reverse. It might not even fail to compile, because the string version fits anywhere a string is concatenated. I want the month strings named monthStartTime and monthEndTime. Then the names say the range is a month and no longer look like the day variables. I'm renaming the string pair and leaving the DateTime pair alone. The day pair is declared as a shared local before the loop and used all through the week logic, so touching it would spread the change further for no gain.

While I'm in these methods I'll fix three smaller naming problems. WakeSuccessRate is a local but is capitalised like a property or field, so it becomes wakeSuccessRate. dtOpeatorTraffic is misspelled and becomes dtOperatorTraffic. hangUpSmsRecordM has an unclear trailing M. It holds the month's list of successfully sent hang-up SMS records, so hangUpSmsRecords fits better. I'm keeping other names such as monthlysum, monthloutsum and hj. They are odd too, but they feed the output strings in ways I'd rather not disturb in the same pass, and the point here is the confusing pairs and the plain mistakes.

Everything here is a local rename, so behaviour must stay exactly the same. The filter strings have to come out character for character as before, including the doubled space before "and CallDate", the trailing session filters, and the " and " before strCallDirection in the recording method. The expressions that compute the month bounds stay as they are, with the same ToString() formatting. The truncated whole-number percentage for the wake-up success rate, the TryParse skipping in the operator traffic sum, and the SendDate checks inside the FindAll delegates all keep their logic. Only the identifiers they refer to change.

What else must change is every reference inside each method. The month strings appear in one or more queries per method, including the zj, zjgn and hj queries and the operator traffic query. The SMS list is used both in the month totals and again inside the week loop's FindAll calls. The wake-up rate is set in two branches and read when hjStr is built. If I miss any of these, the compiler will catch it, because the old names will no longer exist. The one risk the compiler won't catch is accidentally swapping in dtStartTime for a month bound, so I'll check each query by eye.

For testing, the build itself is the first check. After that, what a test should pin down is that the filter text passed to the managers and the strings each method returns are identical before and after for a fixed date. A month-end date like the 31st and a Sunday are worth including, since the week numbering treats Sunday specially.